Some local names in the puzzle code are hard to read. In Direction the offsets between two board indices are called hp and hq. In the cat-trapping win check the loop counter is called direction2. A reader can't tell what these mean without tracing the arithmetic. Rename them to say what they hold, and keep behaviour exactly as it is.

Direction takes two indices on a board of width Width. It computes the column difference (to % Width minus from % Width) and the row difference (to / Width minus from / Width). It returns 8 for a move left, 2 for right, 4 for down and 1 otherwise. The names hp and hq give no hint that one is the x offset and the other the y offset, so I'm renaming them dx and dy. The move code near the cat check already uses dx and dy for step offsets, so those names match. In the win check, the loop over four neighbours of the cat uses direction2. That name reads like a second copy of something. It is really a side index: 0 is up (y − 1), 1 is right, 2 is down, 3 is left. I'm calling it side.

This is a pure rename, with no change to expressions, order of tests or return values. I'm deliberately not reworking the encodings into an enum or table, because that could shift behaviour. Both names are local, so nothing outside these methods needs updating. The new names don't shadow anything in scope: the dx and dy in the move method belong to a different method. Existing tests for Direction results and for the win condition should pass unchanged.